The stage select screen no longer builds because its calls don't match the names the rest of the UI code uses now. Screen identifiers, singleton accessors and the level button's selection event have all been renamed, and this screen still uses the old spellings. Please bring it in line so it compiles again and behaves exactly as before. Each button should still open the right screen (stage select, upgrade, endless challenge, shop) and save that screen's name. Hovering a level should still load its info, and the cursor should still jump to the newest reachable stage.

Today UIStageSelect registers itself and switches screens through UIControl.Instance, with constants such as UIName.UIStageSelect, UIArtifactForge, UIWeek and UIShop. It raises popups through Tips.Instance and a family of Tip_* classes, each also via .Instance. It loads the battle scene through UILoding.Instance and moves the cursor through UIMouse.Instance. Level buttons are wired through UIButtonControl.rollingFunction. As far as I can tell, those members now carry different names. The sibling screens are being moved to UIControl.m_Instance, UIName.m_StageSelect, m_Update, m_ChallengeStage, m_Shop and m_Login. UILogin is dropping UIControl._instance for m_Instance as well. So this file is simply out of step, and that is the whole problem.

The renames are not uniform, so I cannot do a blind replace. UIControl, UIButtonHeroLoad and HeroValue use m_Instance. Tips and Tip_FirstShow use S_Instance. Tip_UnlockNextLevel, Tip_OpenStage_2, Tip_BuyArcherNow and Tip_BuyWizardNow use lowercase instance. UILoding and UIMouse use _instance. I'll match each call site to the spelling the other screens now use for the same class, and confirm against the declarations rather than guess. The selection event on UIButtonControl becomes onSelect. OnSelectLevelRoll still has to hang off it with the captured idx and button.

The screen constants need care, because the new names are not one-to-one by spelling. The upgrade ("strengthen ability") button maps to m_Update, which is also the name UIUpdate now registers under. The endless-mode button maps to m_ChallengeStage, which UIEndlessMode uses. Shop maps to m_Shop, and this screen's own registration in Start becomes m_StageSelect. The show flags stay exactly as they are: true for stage select and challenge, false for upgrade and shop. The 0.15 s Invoke of GoNewLevelMouse and the GC.Collect on entry also stay untouched.

I could instead add compatibility properties named Instance to every singleton, so old call sites keep working. I'd rather not. The neighbouring files are clearly converging on the new names. Keeping two accessors per class invites the kind of drift that broke this file in the first place. Updating the call sites keeps a single source of truth.

One edge case is GameData.SaveUIName. It persists a screen name, and later code restores the screen from it. If the string values behind the renamed UIName constants changed, an old save would hold a name nothing registers anymore. I need to check what those constants resolve to and how a stale saved name is handled on restore. The rest of the file goes through the same renames and is otherwise unchanged. That covers the unlock and buy-hero tip branches, DisplayFirstShow, and the cursor logic that picks the highest reachable stage or falls back to child maxLev - 1. The other files, UILogin, UIShop, UIEndlessMode and UIUpdate, are getting the same treatment in parallel. The Pay callbacks in UIShop are being renamed too, so the whole project has to compile together.

For verification, the project should build cleanly first. Then, on the stage select screen, each of the four buttons should show its target screen with the same show flag and save the matching name. The back action should still show the Tips popup when the hero panel is inactive. Hovering a level button should trigger LoadLevelInfo and the arrow update through onSelect. Entering the screen should land the cursor on the newest unlocked stage. Starting a stage should save the stage, set the stage type to 0 and load scene 1.